The Evir arm animations don't build against the current animation API. The left-facing and right-facing arm loops pass their segments as separate arguments, while the single-segment loops beside them pass a collection. Every Looping call in the Evir animations should match that shape, so this file compiles alongside the other enemy animation tables that are being brought into line.

The ArmsFacingLeft and ArmsFacingRight entries call Animation<EvirSegment>.Looping with two bare arguments. The first is a Segments.Repeated of the arms pose for ArmWaves. The second is a Segments.Whole of the folded-arms pose. The body entries in the same dictionary already call Looping with a single collection expression. The Fireflea table is moving its multi-segment Looping call to the same bracketed form, so Looping probably now takes one collection and no longer a params list. That would make these two calls the ones that break.

The fix is to wrap each pair of segments in a collection expression. The segments stay in the same order, so each loop still plays the repeated arm wave and then the folded pose. I could keep a params overload alive, but that would leave two ways to call Looping and work against the other tables being made uniform. A test should check that each arms animation still lists the repeated waving segment first and the folded segment second, and that it still loops.